Some parameter names in the native plugin's public callback and service signatures are misspelled or misleading. "prodictId" and "unconsumeProducts" appear in UnityBridge delegates, and SubmitScoreGameService calls its leaderboard argument "achievementId". These names show up in IDE hints and named arguments and confuse integrators. They should describe what is actually passed.

In UnityBridge, OnPurchaseRestoredDelegate names its string parameter "prodictId", which is a typo for a product identifier. OnStoreInitializedDelegate takes an array of NativePlugin.Purchase but calls it "unconsumeProducts", even though the elements are purchases. In the abstract plugin class, SubmitScoreGameService(string achievementId, long score) takes a leaderboard id, as its neighbour ShowLeaderboardUIGameService(string leaderboardId) already says. I'll rename these to productId, unconsumedPurchases and leaderboardId. Types, order and arity stay the same, so delegate compatibility and overriding are not affected.

Because the abstract method's parameter changes name, the concrete overrides of SubmitScoreGameService probably should follow. C# doesn't require it, but a mismatch makes named-argument calls ambiguous to readers. The risk is any caller that passes these by name, such as achievementId: or prodictId:. That would break at compile time, so I need to search for named-argument uses. There is no runtime behaviour to test. A clean build of every platform implementation is the check.